Reading video memory through the data port always steps the address by one, even when the picture unit's control register selects a larger step the way writes already honour, so column-wise reads come back wrong. The second gamepad's strobe also primes its shift marker in a different place from the first pad's. Both need to match the hardware.

Right now the read path masks VRamIndex with 0x3FFF and returns PPU.VRam at that index. The first read after an address is set does not advance the address and only sets VRamReadValid. Every later read does VRamIndex++. The comment even claims the step is always exactly one, but writes use the increment chosen by the control register. A game that sets the larger step and reads down a column gets consecutive bytes instead. I'll step reads by PPU.VRamIncrement, the same value writes use, and leave the deferred first read alone.

The strobe code ORs a high marker bit into each pad's data so we can tell when the bits have been shifted out. Pad 1 uses 0x0100, but pad 2 uses 0x0200. Unless pad 2's shift logic expects a different bit position, that looks like a slip. I'm setting it to 0x0100 and will check that the JoyData2 read path tests the same bit. Tests should cover a read sequence under both increment settings and confirm that pad 2 yields the same number of bits as pad 1.